The focus behaviors in PFR_EmplHistoryView.Behaviors misbehave. Turning the focus-on-load behavior off does not stop it: the element still grabs focus when it loads or becomes visible again. The FocusChanged attached property also breaks when read back, because its getter treats the stored command as a bool. Each time the command is set, another keyboard-focus handler seems to pile up, so a command can fire more than once. Elements may also end up running the wrong element's command. Disabling should really disable, the getter should return the command, and each element should run its own command once per focus change.

Right now the focus-on-load callback subscribes two lambdas, one to Loaded and one to IsVisibleChanged, each calling element.Focus(). The "disable" branch tries to unsubscribe by writing the same lambdas again. Every lambda is a new delegate instance with its own closure, so the -= never matches anything and the handlers stay attached. The FocusChanged side has the same fault for IsKeyboardFocusedChanged. It also has the problem that GetFocusChanged casts the stored value to bool while the setter side deals with an ICommand. Reading that property back throws.

The fix is to use named static handlers so that adding and removing a handler refers to the same delegate. OnLoadedFocus and OnVisibleFocus cast sender to UIElement rather than closing over the element, so a single method serves every element. For keyboard focus, I remove the handler before adding it. Otherwise, changing the command from one non-null value to another adds a second subscription and the command runs twice. The old lambda read `command`, which is assigned from `comm` in the callback and is probably a shared static field. In that case the last command set would win for every element. To avoid depending on that, the handler reads FocusChangedProperty from the sender and executes whatever is stored there, which keeps each element tied to its own command. I leave the `command = comm` assignment as it is; whether anything else still relies on it needs a look.

Edge cases: visibility changes to false must not take focus, so the NewValue check stays. The handler goes through an `as` cast with null propagation, so a sender without a command, or with the property set to null, does nothing. Setting a null command goes to the unsubscribe branch, and removing a handler that was never added is harmless. The command still receives the new IsKeyboardFocused value, true on gain and false on loss. GetFocusChanged must return ICommand, and any XAML or code that treats it as a bool would need checking.

Tests should show that disabling the focus behavior stops focus on Loaded and on becoming visible. They should show that the getter returns the assigned command. Replacing the command should lead to exactly one execution, using the new command. Two elements with different commands should each invoke only their own.